The gateway's gRPC link to the frontend accepts any TLS certificate the frontend presents, because the client's validation callback always returns true. The gateway should refuse a frontend whose certificate does not validate and report the SSL failure as its connection error. The test suite also needs a way to stand up the frontend with either a trusted or an untrusted certificate, so that both cases can be checked.

Today the test web server, in frontend mode, listens with HTTP/2 on IPv6 loopback port 8443. It creates a self-signed ECDsa certificate inline with the subject CN=localhost and hands it to UseHttps. On the client side, the gateway's control service client factory sets RemoteCertificateValidationCallback to always return true, so that certificate never mattered. Once the callback becomes errors == SslPolicyErrors.None, the inline certificate breaks every existing frontend test. It is not trusted, and its subject does not match ::1, the address the gateway dials.

So I am moving certificate creation into a helper, FrontendCertificate.Create, which takes a subject and a trusted flag. The class summary describes the intended behaviour: a self-signed certificate for ::1 that goes into the user's trusted roots unless the test asks for an untrusted one. The helper probably has to carry a subject alternative name for ::1, since hostname matching uses that name rather than the CN. StartAsync gains a trusted parameter that defaults to true, so existing callers keep working. The imports of System.Security.Cryptography and X509Certificates are no longer needed here. How the helper cleans up the store entry it adds still needs a look.

The new test starts the frontend with trusted: false. It polls until ApplicationState.LastConnectionError is set, then asserts three things: the error message begins with the [Internal] connection-status prefix followed by the SSL-could-not-be-established text, IsConnected is false, and a middleware counter shows zero requests reached the frontend.